The lobby test suite does not yet cover the mailbox, outgoing messages, friends or the profile screen. When a profile is opened more than once, the "today" medal marker for a channel of 10 or higher moves further right each time, because its offset is added again on every refresh. The marker should stay where the art puts it, however often the profile is shown. I want lobby tests for these screens, and the marker drift fixed, so that regressions in these common flows get caught early.

Today ProfileMedalItem shifts img_todayAchievement right by its own y offset whenever the channel number's text is longer than one character. The comment on that code says the shift is added to the current position on each call. Because the medal items in the profile are reused when the profile is reopened, the setup runs again on the same marker and pushes it further right each time. The cause is that the move is relative and nothing records that it has already been applied. The smallest fix is a per-medal flag, isTodayShifted, that lets the shift happen once. Storing the original anchored position and recomputing from it would also work, but the flag matches how the code already reads the current position, and it leaves the first-time behaviour exactly as it is now. I'll also change the comment to say "once for the medal."

The other need is coverage for the lobby screens, so I'm adding tests G16 to G19 next to the existing lobby tests. Two small helpers keep them readable. Open clicks a menu button, waits for the panel to exist, then runs a couple of frames so the panel has started. Tab clicks a tab repeatedly until the expected content appears, because a tab ignores clicks while its list is still being fetched, then advances time so the tab change finishes.

G16 seeds a heart and a message from a second logged-in user, eleven gift mails, and a server notice. It then accepts the heart, sends one back, and checks that the recipient received a heart. It pages through gifts: ten show at first, and eleven after the end-scroll callback. It claims one gift and checks chips and the count. It reads the notice, checks that "a1" is recorded as read, reads the message, checks the server marks it read, and deletes it.

G17 checks that the send button is missing until both a recipient and text are present. It then sends a message, confirms that the mail and the sent-box entry exist on the server, and deletes the sent entry.

G18 covers the guest login prompt, adding a friend from a player's profile, sending a heart (after which the button turns non-interactable), and removing the friend.

G19 is the regression test for the marker. It gives the user a record and three medals in channel 10, and adds a "Legend" channel with seq 10 so a two-digit channel appears. It checks the chip, win-rate and best-chip labels and the medal count label. Then it sets the marker to where the art places it, closes and reopens the profile, and asserts that the position has not changed and that eight medal items are still active. Setting the position by hand after the first open keeps the test independent of the prefab's starting coordinates. The assertion only fails if a second shift happens. One edge case: the test depends on the same ProfileMedalItem instance being reused on reopen, which is what makes the reference to `marker` still valid. If the items were rebuilt each time, the test would be reading a stale object, so the medal count assertion backs up that the set stays stable.

Running several GameKit sessions in one process leaves a setup race. A previous run can leave the scene name as "TitleScene", so waiting on the name alone returns too early. GameKit's constructor will also wait for btn_svSelect to exist before it continues. Every test relies on this, so it has to change together with the new tests.